The UI no longer compiles against the engine's renamed enums. Player positions now use Portuguese codes: the goalkeeper is GOL, not GK or Goalkeeper. The central flank is Centro, and the 4-2-3-1 formation member has a new name. The live-tactics pitch slot view model and its sibling pitch views need updating so that goalkeeper detection, flank lookup and improvisation classification keep working.

The live tactics slot view model still refers to Formation.T4231, PlayerPosition.GK and the coordinate's LineupSlot when asking FormationDefinition.GetSlotFlank for the flank. Those names came from the old contracts. In the engine the formation member is now F4231 and the goalkeeper is PlayerPosition.GOL. Flank lookup is keyed by the slot index, not the lineup slot, so I'll pass coord.SlotIndex. I'm changing the goalkeeper check both in the constructor, for IsGoalkeeperSlot, and in the improvisation classifier, where a goalkeeper on either side makes the pairing Improvised. The rules stay the same: only the identifiers change.

The other pitch views (club inspection, squad, pre-match) and LiveMatchViewModel need the same GOL and Centro renames. Where a player's PrimaryPosition is probably typed differently from PlayerPosition, they also need explicit casts. A test should pin down that the GOL slot reports IsGoalkeeperSlot, and that an outfield player placed there classifies as Improvised. It should also check that the flank for a 4-2-3-1 slot index matches the expected side.